Click and completion callbacks across the UI code are built from a delegate type named `CompilerGenerated.acm`, a name that says nothing about what it holds. Readers can't tell it wraps a no-argument, no-result handler. The no-argument callback should go by a readable name everywhere it is used, with no change in behaviour.

Here the technology content's click callback and the back button's OnClick are each set with a `CompilerGenerated.acm` wrapping a parameterless method: `showTechnologyList` or `close`. Other screens use the same type in the same way, both through `new` and through casts from method groups and lambdas, in TileInfoPopUp for example. A `VoidCallable` class taking an `Action` already exists. It is the obvious readable name for this, so I'll point every use at it rather than keep a second alias. The cast sites assign method groups and lambdas directly, so `VoidCallable` needs an implicit conversion from `Action`. I'll add one, plus a conversion back to `Action` for code that wants the raw delegate. In this file both uses call the constructor, so the change is a straight rename.

Any leftover reference to `acm` anywhere in the project still needs a search. The compiler will catch mismatches. Behaviour should not change. A test should check that clicking back still closes the academy menu and that the technology content's click still returns to the list.